The busy flag only exists on page view models, so smaller view models, such as the e-mail tab of the registration page, cannot show a busy state while they wait on the server. Every view model should be able to report being busy, with change notification, and page view models should behave as before.

The shared base class that BasePageViewModel derives from, probably ViewModel, already holds Description, IsVisible and IsEnabled. Each one fires PropertyChanged only when its value actually changes. IsBusy lives only on BasePageViewModel. The e-mail registration view model derives from RegisterBaseViewModel, not a page, and wants to set IsBusy around SendVerifyCodeAsync so the view can show progress. I could add another IsBusy to RegisterBaseViewModel, but two copies would drift apart. Instead I move the field and property up into the base class, keeping the same name, the same-value guard and the notification. Page view models inherit it, so their existing bindings keep working once BasePageViewModel drops its copy.

Unlike IsEnabled, it needs no On...Changed hook. I still need to check whether any subclass declares its own IsBusy, because that would now hide the base member. A test should pin down three things. Assigning the same value raises no PropertyChanged. A real change raises it exactly once with the name "IsBusy". A page view model still exposes the flag. It is also worth checking that SendVerifyCode returns IsBusy to false even when the send call throws.